The Direction of a LineSetPaneEditor is typed as IconQueuePaneEditor, which does not fit what a direction is. Callers have to pass an editor object where a direction value belongs. The constructor and the Direction property should take the proper direction type so line-set configuration describes its direction correctly.

LineSetPaneEditor stores three values given at construction: BlacklightPortNumber, VtlCount and Direction. Direction is currently an IconQueuePaneEditor, both as the constructor parameter and as the property type. That is a mismatch, since a direction is a simple value and not another pane editor. I want both the parameter and the property to use AssistantSetTarget, which is probably the enum or value type that actually models direction. I'm changing the type rather than adding a second field or a conversion layer, because the class is internal and only a handful of callers should need updating.

The risky part is the rest of the code. Every place that constructs LineSetPaneEditor or reads its Direction still needs a look, and I have to make sure each one supplies or compares an AssistantSetTarget value. The assignment in the constructor presumably stays as it is. A test should build an instance with a given AssistantSetTarget and check that Direction returns exactly that value, along with the port number and VTL count.